Creating a new file-source timeline hardcodes the type strings "CyveTor/File" and "CyveTor/Generic/Group". These can drift from the names the plugin registers, which would break timeline creation. The file-configuration method is also awkward to read, with a PascalCase local and a stray nested block.

When State.EditedTimeline is null, the view model calls _timelineFactory.Create with the literals "CyveTor/File" and "CyveTor/Generic/Group" and casts the result to FileSourceTimeline. Those strings repeat type names that the plugin probably already owns. If someone renames one side and not the other, the factory would return something unexpected, or the cast would fail, and only at runtime. So I'll use FileSourcePlugin.TimelineTypeName and FileSourcePlugin.GenericTimelineTypeName. I still need to confirm those constants exist and hold exactly these values, because this only keeps behaviour the same if the strings match. The edit path through State.EditedTimeline is unaffected.

In ConfigureFile, the using declaration is followed by a bare brace block that does nothing, since the declaration already disposes at the end of the method. The local is also named ViewModel, which clashes with naming conventions. I'll rename it to viewModel and drop the extra block. Initialize, ShowViewModelWindow and GetSettings on Ok still run in the same order. A test should check that adding a new timeline still produces a FileSourceTimeline.